In the HealthQuiz game controller, and in several other scripts, local variables have one-letter or meaningless names such as s, b, l, c1, a and tes. It is hard to tell what each one holds: a saved level, an answer index, or a "mission newly completed" flag. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

In the HealthQuiz setup, `s` holds the level read from the "loadedGame" PlayerPrefs JSON. It is wrapped modulo `levels.Count` into `currentLevel`, and the unwrapped value is shown as "FASE " plus s+1. The name `b` is used twice for unrelated things. In the answer-button loop it is the per-iteration copy of `i` that the click lambda captures. In the scoring block it is the bool returned by `SystemState.CompleteMission` and saved as "completedMission". I'll rename them to `savedLevel`, `answerIndex` and `isNew`. Each is block-local, so nothing outside the method depends on the old names. The `answerIndex` copy has to stay a fresh local inside the loop body. Capturing `i` directly would make every listener see the final loop value, and the existing comment warns about exactly that. The same cleanup goes through the other scripts: LoadingScene, ExpScene, QuestionList, PPizzaGraph, FoodCrush's CurrentScore and OptionsSection. A comment in LoadingScene names its local, so that comment needs updating too.

This is purely a rename. The wrap-around quirk stays as it is: saved level 4 with 3 levels plays `levels[1]` but displays "FASE 5". The throw on an empty `levels` list also stays. A test would only confirm that intro text, level selection, the per-button answer index and the completedMission value are identical before and after.